The client UI tests for the dwelling interaction menu and the defence tower entry build their own adventure world by hand. They make an empty in-memory facade, bind a fresh sub-container, create throwaway icon and drawer assets, invent a team and commander, and attach prefab components themselves. Because of that, the tests do not check the menus as the real Adventure scene wires them. They also break whenever the scene's bindings change. The tests should start the actual Adventure scene, take the facade, commanders and menus from the scene's own container, and check behaviour against what the scene really provides.

Right now `StartAdventure` starts a bare `Host`, waits two frames, and then builds a sub-container off the `SceneContext`. It creates an `InMemoryAdventureFacade` with a null first argument and an empty `MapFormat`. It binds that facade, binds a throwaway `MenuIconManifest`, calls `DetailsDrawer.Install` with fresh ScriptableObjects, and binds a `GamepadTroopManagementMenu` on a new GameObject. `AddCommander` then makes a team, registers a wielder definition, and adds a commander on team 1. Every test therefore runs against a hand-built copy of the adventure wiring and not the one the game uses. If the scene gains or changes a binding, these tests won't notice, or they fail for reasons that have nothing to do with the menus.

I want the host to load the scene named "Adventure" and the tests to take what they need from the scene's own container. A small generic `Resolve<T>` over `SceneContext.Container` covers the facade, the menus and the container itself. `StartAdventure` can then just return the resolved `InMemoryAdventureFacade`, which probably means the Adventure scene binds that concrete type in test setups. I still need to check that. I considered keeping the sub-container and only swapping in the real facade, but that keeps half the fake wiring. It also hides whether the scene can supply `IMenuIconFactory` and the details drawer on its own.

Commanders should come from the scene as well. Rather than creating a team, I'll take the first commander in `facade.Commanders.All` with `TeamId == 0`, which I assume is the local player. I'll cast it to `CommanderState` and set its `TeamFactionIndex` to the faction under test, since the dwelling test depends on the Loth background. If the scene has no team-0 commander, `First` throws, which is a clear failure. The tower test never used its commander, so it drops that call entirely.

The dwelling menu is now resolved from the scene instead of being spawned. That means the header's team colour node is whatever the scene provides, so I stop adding `TeamColorUINode` by hand. The purchase entry parts may still lack `PurchaseTroopsInactiveEntry`, though. I'll add it only where no such component exists already, so I don't put a duplicate on a prefab that already has one. Since the resolved menu can sit anywhere in the scene hierarchy, clicking "_wielderInteractHeader/_closeButton" by a relative name could be ambiguous or miss. A recursive `PathOf` builds the full path from the menu's transform so the click lands on this menu's own close button.

`Spawn<T>` stays for `DefenceTowerEntry`, which the scene doesn't hold as a singleton. It now receives the scene's own `DiContainer` through `Resolve<DiContainer>()`, and it no longer patches parts in the template. Its comment should say the scene injects the part. `System.Linq` is needed for `First`.

The tests should still pin down the same things. The dwelling menu shows the blueprint name "Adventure/Dwelling/Barracks" in the dump. It uses the Loth background sprite. Clicking its header close button completes the close task within 30 frames. The pillaged tower entry shows its level tooltip. If the real scene bindings are missing or wrong, these tests should now fail, which is the point of the change.